Worklist criteria give no way to say which field a filter or sort applies to, such as folio, priority, start dates, event name, item status, or a named process or activity data field. Callers need this to narrow and order the worklist they open.

WorklistCriteria already has enumerations beside it, such as WCLogical, but nothing that names the field a filter or sort acts on. I am adding a public enum of the fields: process folio, full name, priority, start date and data; activity name, priority, start date and data; event name; and worklist item status. Each member gets an explicit value from 0 to 10 because the criteria are probably written into the archive as numbers for the server. Fixing the values keeps the codes stable if the members are ever reordered. I am choosing an enum over free-text field names so that the set of fields is closed and typo-free.

The two data members are special: they need a SubField carrying the data field's name, while every other member ignores it. The filter and sort code probably still needs to take the field and sub-field and write both out. I will check that. A test should pin the numeric values, and check that an ActivityData or ProcessData criterion carries its sub-field name.